Saving or looking up a field attachment for an electronic book goes through a freshly built CLS_FileFieldAttachmentBAL that doesn't get the calling business object's connection string. So attachments can end up against the wrong database, or not be found, when a non-default connection is in use. Separately, parsing the "DETERMINACIÓN DEL IMPUESTO EMPRESARIAL A TASA ÚNICA" section of a declaration throws when that section is the last one in the text. Both should just work.

Where this class saves an attachment (after building fileFieldAttachInfo with UploadDate = DateTime.Now) and where it resolves an attachment's file name through GetFileName(bookInfo.Id, "E", Id, FieldName), it instantiates CLS_FileFieldAttachmentBAL with a bare constructor. Any ConnectionString set on the current object is dropped, and the attachment layer probably falls back to some default. The fix is to initialise the new instance with ConnectionString = ConnectionString at both sites. I prefer that to changing the attachment class's defaults, because the caller already knows the right connection. Another business class builds CLS_FileFieldAttachmentBAL the same way, so it gets the same treatment. Other construction sites across the project still need a look.

In the tax-section parser, length is computed as Text.IndexOf("[", start) − initIndex. When there is no later "[", IndexOf returns −1, length goes negative, and Substring throws. The start position, which is the header length plus 10 past initIndex, can also exceed Text.Length for short text, and IndexOf would throw on that too. So I clamp the start with Math.Min to Text.Length, and a negative result means the section runs to the end of the text. Tests should cover the section appearing last, text that ends shortly after the header, and the normal mid-text case, which must give the same substring as before. For attachments, a test should check that saving and lookup use the caller's connection string.